Some local variable names in the login system's panel sizing and image handling are unclear. The sizing code uses `textSize2` even though there is no first size variable beside it, and the EXIF code uses `em`. They should get clear names, and behaviour must stay exactly the same.

When `screenShot1` is active, the sizing branch keeps a local `textSize2`. It starts at zero and gains 100 if `roomDescription` is active, and another 100 if both `PrivateLabel` and `PublicLabel` are active. That sum is added to `mainSubPanel`'s height, which is based on `ParentPanel.transform.childCount * 475 + 1000`. The "2" suffix suggests a first variable that doesn't exist in this branch, which misleads readers. Renaming it to `textSize` changes no arithmetic or conditions. I should check that nothing else in this method's scope is already called `textSize`, or the rename won't compile.

The image-loading code has the same problem with a `JpegInfo` local named `em` in two methods, so I'm renaming it to `jpegInfo` in both. The orientation check against "TopRight" and the `ExifReader.ReadJpeg` calls stay as they are. This is a pure rename, so a panel-height check with each label combination should give the same values before and after.